The CLI importer's cancel/progress control is only installed when the importer's state is reset, not when a session is opened. So an import may run with no control attached, or with one tied to a stale instance. The control should be in place whenever a session opens.

Right now DatevImportFO.SetImportControl(new DatevImportControlImp(this)) is called at the end of the method that clears m_pMandant, m_FreiJahrEST and m_FreiJahrEGF. That is a reset step. Its timing relative to DatevImportFO.OpenSession is unclear, so it probably depends on call order that I still need to check across the project. The control is handed out statically, so if the reset is skipped or happens on another path, OpenSession and the import that follows may run with no control. They could also run with one that points at an old instance.

I'll register the control just before OpenSession, next to where the protocol wrapper is built. That way every session starts with a control bound to the current object, and I'll drop the call from the reset. Registering it in both places would only duplicate the static assignment. Other callers of SetImportControl, and whatever clears it, still need a look. A test should open a session without a prior reset and check that the control is present and refers to this instance.